In the invoice form, the local variable that holds the customer's invoice-count text is named `str`, which says nothing about what it holds. It should have a descriptive name so the label-building code is easier to read and maintain. Behaviour must not change.

In this branch of the invoice form, the code asks `m_InvoiceDA.RETFewInvoiceOfCustomer` for the count of the selected customer's invoices, scoped to `mych`, the current invoice type letter. It converts the integer to a string in a local called `str`, then sets `label_FewInvoiceOfCustomerInInvoiceForm.Text` to `Name` followed by that string. The name `str` only says the value is a string. A reader has to trace back to `CustomerId1`, itself a misleading name for a count, to see what it holds. I am renaming the local to `fewInvoiceText` so it matches the label it feeds.

The variable is declared and used only inside this block, so nothing else needs to change. I am leaving `CustomerId1` alone to keep the change small, though it would be worth renaming later. The label text stays exactly the same, so no new test is needed. A quick check that the label still shows `Name` plus the count on both the purchase and the sale screens is enough.